When many known-meter edits land in quick succession (monitoring dozens of meters, nicknaming, hiding, forgetting, repeated port updates), some of them do not stick. The saved list, the manager's own list, or a second reader following the file can end up missing edits or showing an older state. Every edit in a burst should survive, both in memory and on disk, and other readers should converge on it.

Today SerializeItems builds its JSON with JArray.FromObject(Items) before taking any lock, then locks on Items itself to compare and write. So the snapshot is taken unguarded. A save that waited on the lock can also write a list older than one another save already wrote. Watcher_Changed calls InitializeItems with no lock at all. That means a file-change event raised by our own write can reload the file mid-save, or after later edits, and read the just-written list back over them. Locking on Items is probably weak anyway if InitializeItems swaps the list object. I want one private lock object that both reload and save take. The snapshot moves inside it, so whoever writes last writes the newest list. A reload then never runs during a save and runs one at a time.

A reader could still catch the file half written. So the file store's Write needs to go to a temporary file beside the target and move it into place. Otherwise a reload could trigger recovery. A test should drive a burst through a manager with a second reader watching. It should assert that both lists and the saved file match the expected rows, before and after dispose, and that no recovery copy appears.